The cheque validators in the Treasury Cheque feature name a local variable with a misspelling, "chequeSummery". The same kind of slip, "linkHesabPersonGrouCode", appears in the receipt command handlers. Correct the spelling so the names read properly and are easier to search. Behaviour should not change.

In this validator, the latest turnover is picked by ordering chequeTurnovers by TrsArticleCode descending and taking the first one. It is held in a local named chequeSummery. That local is then used twice. First, a null ToCashDeskCode on it adds the "not at a cash desk" failure. Second, its TrsOperationType feeds the operation-type check, falling back to ReceiveCheque when there is no turnover. The misspelling is purely cosmetic, but it makes grep for "Summary" miss these spots.

I'll rename the local to chequeSummary at its declaration and at both uses. The sibling validator has the identical block, so I'll rename it there too. I'll also fix linkHesabPersonGrouCode to linkHesabPersonGroupCode in the create and update receipt handlers, including the BuildItemAsync parameter. That parameter is only passed positionally in the code I'm touching, but other callers probably should get a look in case any pass it by name. This is a rename only, so no new tests are needed. The existing validator tests should still pass unchanged.